The core libraries look up override files, such as the AX BOM transforms, from relative paths given in settings, and those paths should resolve against the installation's root. No web path entry resolves to that root itself today, so callers cannot ask for it.

WebPathEntry gives every member an explicit number. Picker, at 26, is the last numbered member, and the enum's comment says the next free number is 27. The named members after it, Scripts, Root and Empty, are aliases of existing folders such as RenlerioFolder. Reusing Root or Empty would tie the installation root to that folder's path, which is probably not what the override lookup expects. So I add a dedicated CoreEntry at 27, document what it is for, and update the class comment so the next free number is 28 and the aliases are described as following CoreEntry.

The path table in the companion code probably maps entries by position. It needs a matching pair at that position whose relative path is the empty string, so CoreEntry resolves to the root itself. If the table and the enum fall out of step, lookups could hit the wrong entry or go out of range. Joining an empty segment could also leave a stray or doubled separator.

A test should check that CoreEntry resolves to the installation root, that a relative transform path combined with it lands under that root, and that entries 0 to 26 resolve as before.